Font handling misbehaves in two ways. Text with escaped Unicode characters written as a backslash, "0x" and four hex digits comes out as the wrong character, and letter digits such as A–F are misread. Also, fonts loaded from embedded data can render incorrectly or crash after loading, because their memory goes away while still in use. The escapes should decode to the intended character, and loaded fonts should stay usable for as long as the collection holding them exists.

The escape decoder looks for the marker "\0x" with IndexOf, then takes four characters starting at ind + 2. That start lands on the "x" rather than the first hex digit. It then shifts each nibble by 24, 16 and 8 bits as if each were a byte, and splices the rest back in from ind + 6, which leaves the last digit behind. On top of that, toHex maps 'A' to 0 instead of 10. I'm fixing all of this together. The digits start at ind + 3 and end at ind + 7, and the shifts become 12, 8, 4 and 0 for four hex digits making up a 16-bit char. Letters get an offset of 10. The existing branch for numeric digits probably already handles '0'–'9'. Since the substring is upper-cased first, lowercase hex works too. A test should check that an escape such as "\0x0041" decodes to 'A' and that a value with letter digits, for example "\0x00E9", decodes correctly. It should also cover an escape at the very end of the line and two escapes in a row, and confirm that the text after the escape survives intact.

For fonts, the code copies fontData into fontPtr, calls AddMemoryFont, and then immediately calls FreeHGlobal. The PrivateFontCollection keeps reading from that memory, so freeing it there is the bug. I'll remove the free and add a note explaining why. The memory leaks until the process ends, but that beats a dangling buffer. Freeing it properly would mean tying the buffer's lifetime to pfc, and I still need to look at how long pfc lives.